The module-deletion test probes the drawn roof bitmap at a fixed 56/86-pixel offset from a PV module's corner to confirm it is painted dark blue. When module size or drawing scale differs, that point can fall outside the module, so the test is brittle. It should probe a point that always lies inside the module.

Right now the test in ModuleLoeschenTest redraws the roof and takes the first entry of dach.ListePVModule. It then computes a point from the module's Left and Top plus the RoofFrame's AutoScrollPosition, adds the constants 56 and 86, and asserts that Zeichenebene's bitmap is Color.DarkBlue there. Those constants only work if the module is at least that wide and tall on screen. If the control's dimensions change, for example through scaling, DPI or a different module type, the probe can land on roof background and fail for a reason unrelated to deletion.

I'll compute the offset from the module itself, using geloescht.Width \ 2 and geloescht.Height \ 2, so the probe always hits the centre. Integer division keeps the Point constructor's arguments as Integers. The scroll-position correction stays as it is. The assertion itself is unchanged: before deletion the centre pixel is dark blue. Whatever the test checks after selection and deletion probably reuses stelle, so that check also moves to the centre, which still needs a look.